The Careplan Meeting Roster report still reaches the session cache and the logged-in security context through aliases pointing at the old separate cache and security namespaces, and it pulls in an EMRShared import. Now that the client reaches these by their plain names, the report should do the same. It must still fill its facility and username fields from whoever is logged in, so tests that log in through the shared cache can run it.

Right now the roster builder sets the fldFacility and fldUsername formula fields by fetching the "SecurityContext" entry through ClientCache, an alias for Velreto.ApplicationCache.Cache. It casts that entry to SecurityContext, which is an alias for Velreto.Client.Security.Cache, an unclear name for that type. It then quotes OrgUnitName and UserName. The new test classes in Velreto.Client.Tests use plain Cache and SecurityContext: they set Cache.URL, call Login on a SecurityContext and store it with Cache.SetCacheObject. So those names probably now resolve from the Velreto.Client namespace. This file sits in Velreto.Client.CarePlan, which means the plain names should resolve here with no imports at all. Keeping the aliases would either point at namespaces that no longer fit or clash with the plain names.

I'll drop both aliases and the Velreto.Client.EMRShared import. I need to check that nothing else in the file depends on EMRShared, in particular QuoteText. The lookup key, the casts, the quoting and the fldReportTitle text stay as they are, so the report's output should not change. Other report classes probably use the same aliases and need the same edit. A test should log in as in the new fixtures, build this report from a dataset and check that the facility and username formulas hold the quoted OrgUnitName and UserName.